When a mail is sent after a capture, the image file stays open, so the next capture fails. A wrong SMTP password also leaves the program waiting forever instead of showing the server's refusal. Both need tests that prove the fix. The e-mail tests have to start a loopback camera, set a capture window and pump events, and they should reuse the capture tests' helpers for this rather than copy them.

The capture test class already has helpers for this. StartCamera finds a free loopback port and starts a Camera there. Window ticks every day of the week and sets the local window from now + startHours to now + stopHours. Pump runs Application.DoEvents with short sleeps until the given seconds pass. All three are private static, so the e-mail test class cannot reach them. I'd rather not copy them, because the capture window and camera setup would then drift between two places. Making StartCamera, Window and Pump internal lets the e-mail tests call them as CaptureTests.StartCamera and so on. The other small helpers (Check, Text, Value) can stay private, since the e-mail class has its own Text and sets check boxes and number boxes through Field directly.

The e-mail tests change too. They use the capture settings, so they must join the "capture" collection to keep from running in parallel with the capture tests. The mail-after-every-2-captures test should show that each mail carries its own capture's image. It should also show that no capture fails, which proves the attachment file was closed again. The wrong-password test should pin down that the 535 reply is shown in the message box and that no mail is delivered.